Bridge cables can end in a broken point at the far anchor. The cable shape should stay finite and pinch cleanly into both anchors for every t in the allowed range, so bridges do not draw with a missing or wild vertex.

CableAt computes body as Mathf.Sin of Mathf.Clamp01(t) times Mathf.PI, then takes its square root to set width. The comment assumes body is 0 at the anchors. In float arithmetic, the sine of Mathf.PI is probably a tiny negative number rather than exact zero. At t = 1 the square root then returns NaN, Lerp passes the NaN into width, and the cable point built from it is probably NaN as well. The t = 0 end is fine, because the sine of 0 is exactly 0.

I only guard the square root by taking the max of body and zero. That keeps width at its anchor value of 0.28 at both ends. I leave body itself unclamped. It also scales sag, and a tiny negative factor there does no visible harm. I also avoid shrinking t below 1, which would move where the cable meets the anchor. A test should call CableAt at t = 0 and t = 1 and for several values of u, and assert that every component of the result is finite.